The editor ships its own hand-written interop declarations for the Visual Studio automation API, such as EnvDTE and VSLangProj. Inside Visual Studio these are called on real COM objects, and the declarations omit members. If binding relies on vtable layout, calls land on the wrong slots. If events are not wired to the real source dispinterface, subscriptions such as reference-change notifications fail. I want a regression check that fails whenever any imported interface in that assembly is declared in a way that would misbind or fail to subscribe. This matters because none of this breaks outside Visual Studio.

The interop interfaces live in the same assembly as EnvDTE.DTE, and all of them are marked as imported COM types. Because they declare only the members the editor needs, vtable offsets will not match the real COM interfaces. The only robust binding is late binding through IDispatch, with an explicit DispId on every callable member so the runtime looks members up by id and not by slot. Nothing in the test project checks this today, so a newly added member without a DispId, or an interface left at the default dual or IUnknown binding, would compile, pass every test run outside Visual Studio, and then misbehave inside it.

Events need their own handling. An event on an imported interface only works if the interface carries ComEventInterface, naming a source dispinterface and an event provider class. That provider must implement the interface and have a constructor that takes the connection-point container as object. Each event's delegate Invoke signature must match the parameter types of the same-named method on the source interface, and that method needs a DispId so callbacks dispatch correctly.

I'm adding a reflection-based test that enumerates every imported interface in that assembly and checks each rule. Event add and remove accessors are excluded from the DispId check, because they are compiler-generated and never carry one. I also assert that VSLangProj.ReferencesEvents is among the interfaces found, so the test cannot pass vacuously if the filter or the assembly changes. Messages on the Assert.True checks carry the type or member name, so such a failure points straight at the bad declaration. Whether every existing declaration already satisfies these rules still needs a look. Any that do not will have to be fixed alongside the test.